This entry-screen controller casts `thisForm` over and over: to `BaseForm` before `getControl`, `setKeys`, `getLastObject`, `clearAll`, `clearNewKey` and `lockControls`, to `Form` before the cursor helpers, and to `Control` before reading `Name`. The field already has a type that exposes all of these members, so the casts are noise. They make the code harder to read, and they turn a type mismatch into a runtime failure when it should be a compile error. I want these casts gone, with no change at all in what the screen does.

Today the controller reaches its form through `thisForm` and casts it at nearly every use. It casts to `Control` to build the permission name from `Name` plus ".R". It casts to `BaseForm` to fetch `btnF01`, `btnF12`, `grdList` and the entry grids through `getControl`. It casts to `BaseForm` again for `setKeys` in `checkUniqueKey` and the delete path, for `getLastObject` when deleting or inserting a row in the focused grid, and for `clearAll`, `clearNewKey` and `lockControls` when the mode changes. The try/finally around the file import casts to `Form` before calling `cursorWait` and `cursorNormal`.

These casts are only redundant if `thisForm` is declared as something that is, or derives from, `BaseForm`, which in turn probably derives from `Form` and so from `Control`. In that case every cast is an identity or upcast and does nothing at runtime. I still need to confirm the declared type where the field lives, probably in a base class. If it turned out to be something looser, like `object` or an interface, removing the casts would simply fail to compile, and that is the signal I want rather than a silent runtime cast.

The fix is to drop the casts and call the members directly on `thisForm`. I could instead bind a local such as `BaseForm f = (BaseForm)thisForm` at the top of each method. That keeps one cast per method and adds a name for no gain. Changing the field's declared type is also not needed, because it is already typed well enough. Plain member access is the smallest edit and says exactly what the code means.

Two edge cases need a check before I call this behaviour-neutral. First, `Name` was read through a `Control` cast. If `BaseForm` or a subclass hides `Name` with `new`, then `thisForm.Name` would bind to the hiding member, and the permission key passed to `AuthUtil.checkAuth` could change. I need to look for such a member. Second, `cursorWait` and `cursorNormal` were called with a `Form` argument. If an overload takes `BaseForm` or a more derived type, removing the cast would pick it instead. I need to check the overloads. A null `thisForm` behaves the same either way, since casting null yields null and the member access throws as before.

Nothing else should need to change. The comments on readonly buttons, the F1-to-F12 caption replace, key setting before `needKeyInput`, the import's commit ordering and the last-focused-grid rule all describe logic that stays as it is. The cleanup is only in how the form is referenced.

For verification, the project must build with no new warnings. A test should confirm that a user holding the ".R" permission still gets a disabled save button, and that in update mode the delete button is disabled as well. With the f12 settings on, the save caption should still move to `btnF12` with "F1" replaced by "F12". Grid column sizes should still load for each entry grid, or for `grdList` when there are none. Row insert and delete should still act only on the grid that last had focus. The NEW mode should still clear the screen, and both NEW and copy-NEW should still clear the key and lock controls as before.